In the password-history check, the local variable holding how many periods a new password must not repeat is named just `num`. Beside `periodUnit`, `fromDt` and `dtNow`, that name does not say what it counts, so the window arithmetic is harder to read and review. It should get a descriptive name. Behaviour must not change.

The method reads the system parameter PsdNotRepetitionPeriodNum. A blank value leaves the count at 1; otherwise it runs Int32.Parse on the trimmed string, and a non-numeric value throws FormatException. It then reads PsdNotRepetitionPeriodUnit and subtracts that count from dtNow with AddDays, AddMonths or AddYears to get fromDt. That start date, with dtNow, userId and the password hash, goes to PasswordLogDB.GetPasswordLogList. The count variable is called `num`, which tells the reader nothing. Its neighbour `periodUnit` already names the other half of the same setting, so `periodNum` pairs with it and echoes the parameter name.

This is a pure rename of a local. I keep the default of 1, the blank-string check, the Trim, the parse and the three unit branches exactly as they are. The change covers the declaration, the parse assignment and the three negations. Because it is a local, nothing outside the method refers to it, so no other code changes. I also leave alone the existing comments on blank values and month-end clamping, since their behaviour stays the same. Existing tests for this method should pass unchanged. If coverage is thin, it is worth pinning the fromDt computed for each unit, the blank-means-one default, and the FormatException for a non-numeric value.